The asteroid spawning and movement code, and the boost bar on the HUD, carry a lot of redundant float casts. Operands that already divide as floats are cast anyway, a divisor literal is wrapped in a cast, and a quarter turn is written out by hand as pi over two. This clutter makes the spawn-difficulty, speed, spin, size and drift formulas harder to read and review. I want these expressions simplified to their plain form. Spawn timing, rock speed, spin, scale, drift direction and the boost bar fill must all behave exactly as they do now.

The spawner computes `curp` by dividing `vars.Points` by `maxpoints`, which is already a float local set to 1000. The cast on `Points` adds nothing, because the other operand forces float division. The same holds in the asteroid constructor. `speed` and `rots` are `(float)r.Next(5, 30) / (float)10`, and `size` is `(float)r.Next(50, 300) / (float)100`. Once the left side is a float, an integer literal divisor is promoted anyway, so casting the literal is noise. The comments on these lines give ranges of 0.5 to 2.9 and 0.5 to 2.99, and these stay correct because the arithmetic does not change.

In the update, the flight vector adds `(float)Math.PI / 2` to the drift angle in radians. That is exactly what `MathHelper.PiOver2` names. The code already uses `MathHelper.ToRadians`, `Min` and `Lerp`, so the MonoGame constant fits better than a hand-built expression. The outer `(float)` on `Math.Cos` and `Math.Sin` has to stay, because those return double and `speed` multiplies into a float `Vector2`. I keep `Math` rather than switching to `MathF`, so the call shape stays the same and the change stays small.

The HUD boost bar has the same pattern: `(float)PL.boost / PL.maxboost * brW`. Dropping that cast is only safe if `boost` or `maxboost` is already a floating type. `boost` is passed to `MathF.Round`, which suggests it is a float, but I still need to confirm the field types. If both turned out to be integers, the fill would collapse to zero or full. Any check should pin down `curp` at 0, 500 and 1000 points, the speed and size extremes, straight-down motion at `flydir` 0, and a partial boost fill.